The same "caller must be the bill's payer or staff" check is copied inline into several AccountsService gRPC methods, including GetPaymentImageByAccountId, CreateAccountsFee and GetPaymentProof. It should have one definition so that every bill-access endpoint applies the rule the same way and stays in step when it changes.

Today GetPaymentImageByAccountId looks up the bill with _db.Accounts.FindAsync(Guid.Parse(request.AccountsId)), takes its UserId as a string and hands it to context.EnsureSelfOrStaff. The same expression sits inline in CreateAccountsFee and GetPaymentProof. Three copies of a permission rule can drift apart, and two of them make their files import SOLRITRA.GrpcService.Extensions just for this call. I'll add a private async helper, EnsurePayerOrStaff(context, accountsId), to the partial AccountsService class next to the other helpers. The helper owns the Grpc.Core and Extensions usings, and the call sites just await it. I'd rather have a named rule on the service than another general extension on ServerCallContext, because the rule needs _db to find the payer.

The behaviour must not change. An unknown AccountsId still yields a null owner before EnsureSelfOrStaff runs, and a malformed id still throws from Guid.Parse before the try block, just as it does now. Once the call sites are switched, the Extensions using in this file and the fee file is no longer needed. A test should pin down that the payer and staff pass, that another user gets PermissionDenied, and that a missing bill behaves as before.